The fight bike race HUD scene and its test do not match how the race plays. The scene waits for a touch on the touch-to-start button before the countdown, but in the fight race the countdown runs at once. The four rivals are only animated props, so no one can overtake anyone, and the place bar is never tested against a live race. The scene should start the countdown at once, after the first load and after a retry. The player should start fifth, drive with the vertical axis past slower rivals into first place, and see the player's marker climb the bar.

Today the test opens the scene and checks that the TouchToStart text is on and Accelerate is off. It then taps the centre of the screen and checks that the countdown begins. The Go helper repeats that tap before waiting 5.1 seconds. After the crash-and-retry path, the test checks that LevelStartButton is enabled again. All of this rests on the scene builder setting `flag = false` on buttoninputRF, so the touch branch runs the countdown. The rivals, named Opponent1 to Opponent4, carry only an Animation and an AnimationControllerRF. Nothing moves them. positiontrackerRF therefore only ever sees values a test writes into the static arrays by hand.

The builder is changing so the scene stops forcing the flag off and the countdown starts at once. It also gains a four-waypoint loop circuit. The player object becomes PlayerCar, with CarUserControlRF and a WaypointProgressTrackerRF. The rivals become ComputerCar-1 to ComputerCar-4, each with a CarController whose maxSpeed is 12 + 2·i, plus a tracker and CarAIControl. The new names probably matter because the HUD scripts or trackers look these objects up by name; I still need to check which ones do. So this test has to follow along. The Start constant and the tap in Go go away. The car lookup uses "PlayerCar". The opening check becomes that neither LevelStartButton nor the TouchToStart text is on, and that the countdown texture already reads "One".

I could keep a touch-start variant by setting the flag from the test. But the point is to cover the race as it is played, so I drop the touch start from this test entirely. At "Go" I also check that the player stands fifth, pairing gameState 0 with playerPosition 5, since all four rivals start ahead. Then I record MarkerPlayer's pixelInset.y and run "axis Vertical 1" with "wait 8". After that, OneTwoThreeGo must be hidden, playerPosition must be 1, and the marker's y must be higher than before. I avoid exact marker values, because they depend on physics. The ranking and the direction of travel are what matter. At the end of the retry path, the check for LevelStartButton becomes a check that the countdown texture is back to "One", since no touch button reappears.

One edge case sits in the place-bar test further down. It writes TotalTrackLength, playerDistanceCrossed and cPlayerDistanceCrossed by hand, then runs a frame. Now that live trackers exist, a full frame probably lets them overwrite those distances before positiontrackerRF ranks them, and the expected place of third would drift. So I call positiontrackerRF.Update() on the PositionTrackBar object directly. That way the ranking and the bar height are computed from exactly the values the test set.

The retitled main test should pin down five things. The countdown starts with no touch. The player begins fifth at "Go". Driving forward for eight seconds overtakes all four slower rivals into first, and the marker rises. Nitro, pause, resume, crash and retry work as before. A retry restarts the countdown on its own. The buttoninputRF comment and touch branch are being adjusted alongside this, but this test no longer exercises the touch path.